In CPUIViewManager, the ray built from the camera for hit-testing is named `ray1`, both in the touch-location check against the ignore-bounds colliders and in the mouse-click handler. There is no second ray in either place, so the numeric suffix suggests a counterpart that does not exist and makes the code harder to read. Rename it to a plain, descriptive name. Behaviour must stay exactly the same.

Two methods in this class each build one ray with `workCamera.ScreenPointToRay` and store it in a local called `ray1`. The first uses `__touchLocation` and loops over `__tkIgnoreBoundsCollider`, returning true on the first hit within `_colliderDistance`. The second uses `mousePos`, returns early if the ray hits any ignore-bounds collider, then walks `__appItemListCollider` looking for a `CPAppItemInfo`. Neither method declares a second ray, so the suffix has no meaning. I am renaming it to `ray`. `RaycastHit hit` is already plain and can stay as it is.

This is purely a naming change. Each variable is local to its own method, so I have to update every use inside each method: the declaration plus one Raycast call in the touch method, and the declaration plus both loops in the click method. The types, the ray sources, `_colliderDistance`, and the early returns all stay the same. I'll check that no other local called `ray` already exists in either method, which would cause a shadowing compile error. The same kind of tidy-up of vague local and parameter names is happening in other classes at the same time. No new test is needed. The existing touch and click behaviour against the ignore colliders and app-item colliders should work exactly as before, and compiling confirms that no reference was missed.